Choosing to build a tower whose building info has not been set up makes the build command fail with a null reference instead of closing quietly. Such entries also still show up in the tower choice menu. A missing BuildingInfo should cancel the build cleanly and close the panel, and towers without info should not be offered at all.

Right now BuildCommand.Execute builds an Invoice from panel.Context.BuildingInfo.Prices before anything else runs. When BuildingInfo is null, that line throws, and the CanExecute check never gets a chance to close the panel. I want a null BuildingInfo to count as one more failure. So I'll create the invoice only when the info is present, and add an invoice null check between CanExecute and Pay. Because || short-circuits, Pay still runs only after both checks pass, and every failure path still ends in panel.Hide and a return. I'd rather do this than move the check into CanExecute, because CanExecute takes the button and probably has other callers. Changing what it means there would need a separate look.

The menu's Show should also hide tower entries for which BuildingsGlobal gives no BuildingInfo, alongside the existing cell.CanBuild filter. A test should check that Execute with a null BuildingInfo does not throw, hides the panel and never calls Pay.